The boar semen-check form leaks WCF client connections whenever a service call fails. If loading the boar list, inserting a new check record, or updating an existing one throws (timeout, network drop, server fault), the client proxy is never shut down. It stays in a half-open or faulted state and holds resources. Separately, clicking the save button repeatedly while a save is still in progress can start overlapping submissions. I want failed calls to always release their connection and still surface the error, and I want a second save to be ignored while one is running.

Right now each service interaction follows the same pattern. The code creates a client (SBreederClient to load boars, SBoarCheckClient for Inserts and Updates), calls the method, then calls Close right after the call. If the call throws, Close never runs and the proxy is left unreleased. The insert and update happen inside background worker DoWork handlers, so a failure there leaves a dangling channel on every failed save. The button1_Click handler also builds a BoarCheck and probably starts the worker without checking whether the worker is already busy. A double click can therefore send the same record twice, or run into the worker's own refusal to start again while busy.

A using block around the client is the obvious alternative, but with WCF proxies it is a known trap. Dispose calls Close, and Close on a faulted channel throws again, which hides the original exception. So I will wrap each call together with its Close in a try block. On any exception I call Abort, which tears the channel down without a graceful handshake, and then rethrow with a bare throw so the stack trace survives. Rethrowing keeps the current behaviour for callers. In DoWork the exception will probably reach RunWorkerCompleted as e.Error, and in the boar-loading path it goes up to whatever called it. Because ss is now assigned inside the try, I declare it before the try. The following check on ss != "" only runs on success, since failure rethrows.

For re-entrancy, the first thing button1_Click does is return early when worker is non-null and IsBusy is true. The null check covers the case where no save has run yet. The completed handler should probably still be checked to make sure it reports e.Error sensibly now that errors arrive intact.

A test should make the proxy throw during Inserts, Updates and getBreederTable, and then confirm two things: Abort is called instead of Close, and the original exception still propagates. A second test should click save twice while the worker is busy and confirm only one request is sent.